The supplier search still passes access mode and filter option values that don't match the read-mode and no-options convention the other search and lookup classes in this business layer are moving to. It should request plain read access with no extra options, so supplier searches keep applying per-actor row filtering consistently with the rest.

Today SuppliersSearch declares RowLevelSecurityOptions as AccessFilterOptions.ReadAccess. CreateSearchEngine pins Status to 1, then calls SecurityUtil.ApplyAccessFilterToSearchEngine with AccessMode.Search. The employee, order-details, territory and categories searches and lookups are switching their SearchList and ReadAccess modes to AccessMode.Read. Their OnSearchLists and DeleteGranted options are becoming AccessFilterOptions.None. The supplier search should follow the same convention, probably because the security layer now expects one read mode with no per-class options. I'll make the same two edits here rather than invent a supplier-specific mapping. The public static field stays in place, so anything that reads SuppliersSearch.RowLevelSecurityOptions still finds it.

The comment says two actors may see different results. That relies on the call still taking actorRequestingData, which it does. Other files replace EntityStatus with RecordStatus, but this file filters Status against the literal 1, and I'm leaving that as is. The files not shown still need a look for remaining Search or ReadAccess values. A test should run the supplier search for two actors with different rights and check that inactive rows and rows they can't read stay out.